In the driver install dialog, pressing Cancel while the install worker is running can freeze the dialog. Also, after Retry, the earlier aborted worker can still push the dialog into the failure stage and clear the new worker's reference. Cancel should respond promptly and Retry should stay clean.

Today SetStage, when called from the worker, uses Invoke. That blocks the worker until the UI thread runs the update. If the UI thread is inside Cancel, joining the worker through StopThread, the two wait on each other: the UI thread waits for the join, and the worker waits for the UI thread to pump its Invoke. I am switching to BeginInvoke so the worker queues the stage change and keeps going. The join can then finish, and the update runs once the UI thread is free. The downside is that the update becomes asynchronous and may arrive after a later SetStage made on the UI thread. That is where the second problem shows up.

An aborted worker calls installer.Stop() and then sets STAGE_FAILURE. Its finally block also sets m_thread to null without checking anything. If Retry has already put a new thread in m_thread, the old worker overwrites the new run's stage and drops its reference, so a later StopThread would skip the join. I am guarding both the failure stage and the clearing with m_thread == Thread.CurrentThread. The success path is left unguarded. I should probably check that Retry and StopThread assign m_thread before starting the new thread, because otherwise the comparison is racy. A test should cancel mid-install without hanging, and should show that after Retry the old worker neither sets failure nor clears m_thread.